This class is hard to read and maintain because many local names are misleading or meaningless. A collection of custom city names is called `strangecollecctionforCst`. A table of distinct years is `dt_day`. An array of file paths is `folderCount`. The query helpers use numbered names like `dt1` and `selQuery1`, and one exception variable is `Exex`. Several values that are already strings also get a redundant `.ToString()`. Please give these locals names that match what they hold and drop the no-op conversions, so later work can be reviewed with confidence. Behaviour must not change at all.

The code here works, but the names get in the way. In `getAndShowCustomFolders`, a `StringCollection` is filled with the comma-split pieces of each row's `cityNames` column, yet it is named `strangecollecctionforCst`. The inner catch calls its exception `Exex`. Further down, `Directory.GetFiles` returns every file path under the custom folder, but the result is named `folderCount`, and only its `Length` is passed to `ucAllPhotosHome`. In the month-folder loop, `dt_day` holds the result of `getDistinct_Year()` and `monthget` holds a month name. The three counting helpers, `GetWithOutDateFiles`, `GetCityNullFiles` and `GetFilesLatLonNull`, each use `dt1` and `selQuery1` even though there is no second table or query.

There is no functional bug here. The need is readability. A reader who sees `dt_day.Rows[i]["year"]` or `folderCount.Length` has to stop and work out what the variable really is. That is the kind of confusion that leads to real mistakes later, for example when the year-then-month key passed to `keepOrganizedFoldersInDB` is compared with the month-then-year display string. This work is probably part of a wider naming pass, since related files are getting similar renames such as `trayMenu1` becoming `trayMenu`.

I'll rename locals only and keep every public method signature in this file as it is. That way callers elsewhere don't change because of this class. The new names are `customCityNames`, `dt_years`, `monthName`, `customFolderFiles`, and plain `dt`/`selQuery` in the helpers. I'll leave `getfolderName` and the `dt_month`/`dt_cst` names alone because they are accurate enough. The SQL text, the quote doubling on `Organizer_UserEmail`, and the order of arguments to `keepOrganizedFoldersInDB` all stay exactly as they are. I'll also drop the redundant `.ToString()` calls. An element of the `string[]` from `Split` is already a string, `FolderBrowserDialog.SelectedPath` is a string, and `DirectoryInfo.Name` is a string. In each case the call was an identity conversion.

The edge cases are mostly about the compiler and name collisions. Renaming `Exex` to `ex` in the nested catch is only legal if no enclosing scope in `getAndShowCustomFolders` already declares an `ex` or a local with that name. I need to check the outer try/catch blocks of that method, because C# rejects a nested local that shadows an outer one. `customCityNames` probably has more uses after the loop than the declaration and the `Add`, so every occurrence in the method has to be renamed together. A missed one will fail to build rather than fail silently. Removing `.ToString()` could change behaviour only if a value could be null, but `Split` never yields null elements and `SelectedPath` is read only after `DialogResult.OK`.

Nothing outside this file needs to change for these renames, since they are all method-local. The only other thing to check is that no reflection or string-based lookup refers to these local names, which would be unusual for locals.

A test should pin down that nothing observable moved. `GetWithOutDateFiles`, `GetCityNullFiles` and `GetFilesLatLonNull` should return the same counts for a fixed set of `LatLongDetails` rows, including an email containing a single quote. The organized-folder key should still be year first, as in "2015 March", while the printed name stays "March 2015". The custom-folder tile count should still equal the number of files found recursively under the folder.